The framework's GamePad tests reach into the Player harness: one drives `key Escape` through the player's command program. Tests at this level should check framework input behaviour only, so that player-level behaviour and its harness can change without breaking them.

The GamePad test class creates a GamePad object and runs one frame in its setup. Most of its tests then check the pad's own timing, such as a click on the first frame and repeats from 0.75 s every 0.1 s. One test is different. It calls Program.Execute("key Escape") from the Player namespace and asserts that menuPause and menuCancel both report a clickTime of 2/30, that menuPause.hold is false and that anyInput is false. That makes the test depend on how the player's command parser maps key names and times presses, which is player behaviour rather than framework behaviour. It is also the only reason this file imports Player.

I'll delete that test and drop the import, and leave the direct GamePad tests as they are. They already cover click and repeat timing without the harness. I could move the test instead of deleting it. Before I do either, I need to check whether a player-level test already covers the `key` command. If nothing does, I'll add one there, so the one-frame press of Escape, which should trigger both pause and cancel and then release, stays tested.